Starting a new game leaves the zombie kill count at the previous run's value. Scores therefore carry over between games and inflate the saved high score. Separately, the cached high score is not updated when a new record is written, so later comparisons use a stale value. A new game should count kills from zero, and a lower score should never overwrite the stored high score.

In Data, Reset sets firstStart and levelCount back but leaves zombieCount alone. After a death and a restart, kills keep adding to the old total. The high-score branches only run when zombieCount > HighScore, and they write PlayerPrefs without updating the cached HighScore field. So the in-memory comparison probably lags the stored value after a new record is set. The fix is to zero zombieCount in Reset and assign HighScore inside both branches that save it. I prefer keeping the cached field in sync over re-reading PlayerPrefs each time, because the comparison already relies on that field.

The DataKeeper test should cover the full cycle. I'll raise the first run to four kills so the later lower score is clearly below it. After Die, the stored high score should be 4. Sending Reset should bring zombieCount to 0. Then three kills and another Die must leave HighScore at 4. With equal counts both runs would pass even if a stale value overwrote the record, so the second run has to score strictly lower.